The production summary detail mapper does not follow the conventions of the other mappers in this folder. Its signatures carry nullable reference annotations. Its list overloads reach the shared list helper through extension-method syntax. Its documentation describes the three directions unevenly. I want it rewritten in the plain, non-nullable style that the header mapper is also moving to. Mapping behaviour must stay exactly as it is, so the two production mappers read and build the same way and a reader does not have to reconcile two conventions.

The detail mapper implements three item mappers: business to web, business to business, and web to business. Each `MapAsync` runs synchronously inside a try block. When the source is null, it returns a completed task holding null. Otherwise it creates the destination if none is given, using `??=`, and copies nine fields: Guid, Modified, ProductGuid, DepotGuid, TolidGuid, the three amounts and MasterGuid. The two directions that produce a business object also write `ContextGuid` from the argument. Any exception is logged and rethrown. The three `MapListAsync` overloads call `source.MapListAsync(contextGuid, this, destination, tranName: tranName)` and drop the cancellation token.

None of that logic is wrong, so the work is about form. Every signature is written with `?` on reference types. The project probably does not enable a nullable context here, in which case those annotations only produce warnings. The null checks and the `= null` defaults show the real contract anyway. The header mapper, `TolidSummaryMapper`, is being moved to the same shape in parallel. That shape uses a `static public` Instance with an explicit constructor, non-nullable signatures, a plain `if (destination == null)` block, and a `#region`. If I leave the detail mapper alone, the two halves of one feature end up in different styles.

For the list overloads I will call `MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName)` as an ordinary static call instead of through extension syntax. Because `this` implements three mapper interfaces, naming the utility directly makes it clearer that the overload chosen depends on the source and destination types. Before relying on that, I still need to confirm that `MapperUtilities.MapListAsync` has this parameter order and that overload resolution picks the matching item mapper in all three cases without ambiguity. I am keeping the behaviour of not passing the token, since changing it would be a behavioural change outside this scope.

The edge cases must come through untouched. A null source still yields a completed task with a null result. A supplied business destination is still overwritten field by field, and its `ContextGuid` is replaced with the argument. That is what lets the business-to-business overload clone a line into another context, and the comments will say so. The web direction still ignores `contextGuid` entirely. The three amounts are copied as given, with no recomputation. Because the methods are not `async`, an exception escapes from the call itself after logging instead of faulting the returned task. I want the documentation to state this, because callers who only await might be surprised by it.

Beyond this file, `TolidSummaryMapper` needs the matching rewrite so both mappers agree. Callers that relied on the nullable signatures may see new warnings or mismatches when they assign results to non-nullable locals. Those call sites still need a look, though I expect no real break, because the runtime types are unchanged.

Tests should pin down the following behaviour. For each direction, a null source returns null. All nine fields arrive on a freshly created destination. A supplied destination is reused as the same instance rather than replaced. `ContextGuid` is set from the argument in both business-producing directions, even when the source or supplied destination carried a different one. Each list overload maps every element through the right item overload and preserves order. A failure inside a mapping is rethrown to the caller synchronously.